When a zombie is hit again while it is still flinching from an earlier hit, it gets stuck in the Hit animation and never returns to what it was doing, such as Attack. After any number of overlapping hits, it should resume its earlier animation.

HitAnimationWithRecover keeps the current animation in a local, plays Hit, waits 0.5 seconds, then plays the saved state again. If a second hit lands during that wait, the new coroutine reads currAnim while it is already Hit and saves Hit as the state to restore. The first coroutine restores Attack. Then the second one, which finishes later, puts the zombie back into Hit and leaves it there. The cause is that the state to return to is captured while a flinch is in progress.

My fix is to move prevAnim into a field and update it only when currAnim is not Hit. Overlapping coroutines then share the real pre-hit state. A zombie that was not flinching behaves exactly as it does now. Cancelling the earlier coroutine with StopCoroutine would be another way, but it means tracking the coroutine handle, and the field plus one check is smaller. The existing test should also cover this: call OnHit twice about 200 ms apart, wait past both recoveries, and assert that the last animation played is Attack.